The fierce battle mode test covers the spot layout and the matching window, but nothing checks the mode's reward window. The test should be extended so that it opens that window from the fierce battle screen, switches to the weekly tab, and confirms that the ranking rewards are listed, for example a rank range of "2 ~ 10" on the second row. It should then close the window and carry on with the existing opponent check. Without this, a broken or empty ranking reward list would go unnoticed while the rest of the mode still looks fine.

Today the fierce battle test opens the ChaosDungeon mode and takes a Show snapshot. It then taps the window(FierceBattle) Spot1, waits 3, and shows again. The split output gives shows[1] for the spot labels: Delta, Lv.11, and an empty Spot2 name. It gives shows[2] for the matching window's enemy name and the Wooikhan_01 leader sprite. The reward button on the fierce battle window is never exercised, so the ranking reward data has no coverage.

I want to insert a detour before the spot tap. It taps Fierce/btnReward, waits 2 for the window(FierceBattleRewardInfo) clone to appear, taps its "btnTab (2)", which is probably the weekly tab, waits 1, and takes a Show. Next it taps btnClose and waits 1, and only then taps Spot1 as before. The close step matters. Without it the reward window could sit over the fierce battle window and intercept the Spot1 tap, or leave extra nodes in the later dump. I'll add a Rewards path constant next to Fierce and Matching so the long path isn't repeated.

This adds one more Show, so the matching assertions move from shows[2] to shows[3]. The spot assertions stay on shows[1] because the new snapshot comes after them. For the reward window I'll pin a single, specific label: rewardInfo/Grid/item_1/LabelRank reading "2 ~ 10" in shows[2]. item_1 is probably the second grid entry, since the first would be item_0 or similar; that naming still needs a look. A concrete range proves that the tab switch populated the grid from the ranking table, not just that the window opened.

The existing DoesNotContain check for "Exception: System." stays. It now also covers the reward window's open, tab and close flow, which is a useful guard since any null data in the weekly tab would likely surface as an exception there. The wait durations follow the pattern the test already uses. If the tab name or grid path turn out different in the UI prefab, I'll adjust the paths rather than loosen the assertion.